The Part002 test files refer to the ObjectMetadata plug-in assembly through an extern alias called `om`. That name is cryptic and does not say which assembly it stands for. Every test file that pulls in the plug-in should use an alias named after the assembly, so the qualified type names read plainly. The tests should keep compiling and behave exactly as they do now.

This test file declares `extern alias om` and reaches the plug-in through `om::`. That covers the Background and Common namespaces, the `Common` alias for RalvaRio.Common, and the `CameraUpgradeControl` lookup in the Device Assistant test. The shared admin-client helper does the same for `ObjectMetadataPluginDef`, `PasswordKeyClient` and `MsCam`. An extern alias only works if it matches the alias on the project's reference to the assembly. So renaming it means every file that declares it has to change together, and the reference probably has to carry `ObjectMetadata` as its alias. I still need to check the project file for that.

I am renaming the alias to `ObjectMetadata` rather than keeping a short form, so that `ObjectMetadata::ObjectMetadata.Admin.CameraUpgradeControl` shows at a glance which assembly a type comes from. The alias and the root namespace now share a name. That is fine, because `::` resolves only aliases, so `ObjectMetadata::ObjectMetadata` stays unambiguous. The `Common` using alias keeps its name, so code that uses `Common.` needs no edit. No test logic changes. The check is that the project builds and the existing admin-client and Device Assistant tests pass as before.